The form that wires up progress reporting and picks default period ranges is full of casts that add nothing. Values that already have the right type, such as the progress fraction, the current month, the customer's start period and the day of the year, are cast again before use. The casts make the period arithmetic harder to read and suggest the types are something other than they are. The code should read cleanly without them, and the progress display and the default period selection for months, quarters and 28-day or weekly periods must behave exactly as they do now.

Today the two progress handlers take `ProgressArgs`, read `args.Progress`, and pass `(double)args.Progress` to `frmProgress.ToonProgressie` and `ToonItemProgressie`. They also build a percentage label from `(int)(args.Progress * 100)`. In the period-defaulting code, `eindTM` is computed as `(int)currentMaand - 1`. For quarterly customers (`AantalPeriodes.Key == 4`), `beginVanaf` is set from `(int)klantrelatie.StartPeriode + 2` and then divided by 3 and reduced modulo 4. The 28-day and weekly default is `(int)DateTime.Today.DayOfYear` divided by 7 or 28, capped at 53 or 12. In the budget branch, `cmbPeriodeTM.SelectedIndex` gets `Math.Min((int)DateTime.Today.DayOfYear / 28, Items.Count - 1)`.

Most of these casts are redundant. `DayOfYear` is already an `int`, so casting it does nothing. `args.Progress` is probably already a `double`, and `currentMaand` and `StartPeriode` are probably already `int`. The casts read as if the author expected a different type. That makes anyone checking the integer division, for example month 8 giving index 7 and quarter 7 / 3 = 2, stop and wonder whether truncation or widening is happening. Removing them lets the arithmetic speak for itself.

I am only removing the outer casts on values whose types already fit. I am keeping `(int)(args.Progress * 100)`, because that cast really does truncate a fraction into a whole percentage for the label. I could change the declarations or add helpers, but that would widen the change. The goal is purely readability with identical behaviour.

The risk is in the types I am inferring. I still need to check the declarations of `ProgressArgs.Progress`, `currentMaand` and `klantrelatie.StartPeriode`. If `Progress` turned out to be `decimal`, there is no implicit conversion to `double`, and dropping the cast would fail to compile. If it is `float`, the implicit widening gives the same value as the explicit cast. If `currentMaand` or `StartPeriode` were `long`, `double` or an enum, the assignment to `int` would stop compiling. If they were `short` or `byte`, the arithmetic promotes to `int` anyway and nothing changes. Provided everything compiles, the integer divisions and the modulo produce the same results, because the operand types are unchanged. No other file should need to change, but I will let the compiler confirm that for the two progress call sites as well.

A test, or at least a careful check, should pin down that behaviour is unchanged. Month 8 should give `eindTM` 7, and for quarterly customers 2. A `StartPeriode` value should map to the same quarter index as before through `+ 2`, `/ 3` and `% 4`. Day 200 with 28-day periods should select index 7. Day 365 should compute 13 and be capped to 12, and the weekly path should still cap at 53. In the budget branch, the selected index should never exceed `Items.Count - 1`. For progress, a value like 0.456 should still show "(45%)" and pass the same fraction to the progress form.